Concurrent-edit failures are thrown under many overlapping MultiUserExceptionKind names: EntityHasBeenDeleted, EntityIsDeleted, NOT_EXISTS_ANYMORE and DatabaseObjectDoesNotExist for deletes, and StaleData, EntityHasBeenUpdated, CURRENT_VERSION_ALREADY_EXISTS and similar for version clashes. Callers cannot handle these two cases reliably. Each case should be reported one consistent way.

In this activity service, updating the requirement behind an ActivityRealizeReqRship throws MultiUserException with EntityHasBeenDeleted when the requirement or the relationship is missing. It throws EntityHasBeenUpdated when viewData.EntityId.Version differs from EntityService.GetEntityVersion. A sibling service does the same checks with EntityIsDeleted and EntityIsModified. Elsewhere the kinds include StaleDatabaseObject, StaleData, NOT_EXISTS_ANYMORE and CURRENT_VERSION_ALREADY_EXISTS. These are really two situations under many names, so any handler that branches on the kind has to know every alias.

I am settling on EntityDeleted for every "it is gone" case and EntityVersionConflict for every "someone saved in between" case. This file changes only in the throw sites. The blank-name fallback and the version comparison stay as they are. The enum itself and every other thrower probably need the same treatment, and so do any catch sites or localisation keys built from the member names, which I still need to check. A test should pin down that a missing requirement, a missing relationship and a version mismatch each surface as the right one of the two kinds.